The icon mapping page misbehaves after retries and in some ordinary use. If a clear fails and is tried again, the success message shows twice and more than one page is closed. Unrelated view model updates are reported as failed clears or saves. Picking Yes or No again for a row sends two icons for it. Typing in the search box of a short value list filters nothing. Opened from anywhere other than SettingsPage or LegendConfiguration, the page does not save. Each action should run and report exactly once, and short lists should filter as the user types.

The page hooks its result handlers by attaching to viewModel.PropertyChanged each time an action starts. The clear path attaches ClearAPI_PropertyChanged on every confirmed clear, from both dialog branches. UnsubscribeMessagingHandlers attaches SetMappingModel_PropertyChanged. The search and load-more paths attach Model_PropertyChanged, which, per the comment I want to add, the constructor has probably attached already. Nothing detaches before attaching. So after one failed clear, the next attempt runs two copies of the handler. One success then shows two toasts and pops two pages. The fix with the least disruption is to detach right before attaching at each of these places. Removing a handler that is not attached does nothing, so this is harmless on the first run and keeps exactly one handler after that. I prefer this to reworking the page around a single permanent subscription because it leaves the existing flow alone.

Both result handlers also trust their else branch too much. ClearAPI_PropertyChanged treats any property change that is not a successful ClearIconApiStatus as a failure. SetMappingModel_PropertyChanged does the same for Status. Any other notification from the view model while a request is pending would then show the failure path. I will narrow each else to its own property name, ClearIconApiStatus or Status. Other changes then pass through untouched, and I will update the doc comment to say so.

The Yes and No picklist rows add a SetIconModel with CritValue "1" or "0" to sendMappingIconList every time they are handled. A second pick for the same row leaves two entries, and both get sent. Before adding, I will remove the first existing entry with the same CritValue. If none exists, FirstOrDefault gives null and Remove does nothing. The Substring(4, 2) parse and its catch stay as they are.

UnsubscribeMessagingHandlers only saves and listens when GetPageName() is "SettingsPage". Any other caller falls into the LegendConfiguration branch, which does not listen for the save status. I will invert the test: LegendConfiguration keeps its own branch, and every other page takes the save-and-listen branch. The risk is that some caller other than those two relies on the old branch. I should check the callers of GetPageName before settling on this.

The search throttle requires CountOfRecords and more than two characters. CountOfRecords means 30 or more values were loaded. Inside, there is an `if (viewModel.CountOfRecords)` for the server query, so its other branch, probably the local filter, can never run. I will change the outer condition to run when the list is short, whatever the text length, or when the text is longer than two characters. Long lists keep the "ab" does nothing, "abc" queries rule. Short lists filter on every keystroke, and an emptied box should bring the full list back.

The hierarchy page has the same pattern for Model_ResultListPropertyChanged when continue-with is retried, and it needs the same detach-before-attach. Tests should pin down several things. Typing "super" into a short Type list shows Supermarket and hides Restaurant after the throttle delay. A clear that fails and is then retried with the backend back yields exactly one "Mapping icons cleared" toast and lands on SettingsPage. Continue-with retried after a failure requests the settings once and shows the map.